The game-mode classes change player and game-flow states with bare numbers like 0, 6, 10, 14L and 17L. Nobody can tell which state a call means without looking up the numbering. The goal is calls that name their state, with behavior left exactly as it is.

G_LevelMode, G_RewardMode and G_TravelMode call pb.SetState and GameFlow's SetState with literal integers. The level mode switches to state 10 once NowLevelId is 10. Otherwise it sets the player to 0 and shows UI_Main. After its half-second wait it sets the player to 6 before VictoryAnimation. Judging by the named states I'll substitute, these numbers probably map to eRun, eStand, eRewardTime and eTimetravel on the player side, and to BossMode and EndlessMode on the flow side.

The fix is to write the named enum members at each call site. For the player I cast PlayerState to long, because PlayerBehaviour.SetState takes a long, as the 14L and 17L literals suggest. For GameFlow.SetState I pass StateType directly, which probably means it already accepts that type. I will still check that it compiles without a cast. Each named member's underlying value has to equal the literal it replaces, or behavior changes silently. The main thing to confirm is that eStand is 6, eRun is 0, BossMode is 10 and EndlessMode is 4. The NowLevelId == 10 comparison is a level number, not a state, so it stays a literal. A test should confirm that level 10 still leads into boss mode and that reward mode still hands off to endless mode.